The tutorial stage id 2222 is hard-coded in several places: the tutorial-mode check, the stage-start cut scene call, and the story panel's prefab switch. These copies have to agree. Changing the tutorial stage, or mistyping one copy, would quietly break the tutorial flow. It should be defined once and shared.

Today, in StageIngameUI, SetTutorialMode returns early unless StageMgr.PTR._iStageId equals the literal 2222. The code that hides the pause/exit button then calls StoryPanel.ShowStageStartCutScene(2222, ...), and a comment there says the cut scene id matches the tutorial stage id that SetTutorialMode checks. StoryPanel then switches on stageId, and its case 2222 loads StoryPanel00 with group 1. So one fact lives in three places, held together only by a comment. That coupling is fragile.

I'll add a named constant for the tutorial stage id in Const and replace each literal with it. That includes the StoryPanel switch case, so the constant must be a compile-time const, not a static readonly, or it can't be used as a case label. Behaviour should not change. A quick check should pin that stage 2222 still enters tutorial mode and shows StoryPanel00, and that other stages don't. Any other 2222 literals elsewhere in the project still need a search.